The HydraDashboard builds its buttons, meters and other sprites separately for each dashboard mode: base game, free spins, bonus and bonus paycharts. There is no shared set of names for the table slots. Each game and each dashboard table has to use raw indexes, which are easy to get wrong as new Hydra game families come in. We want one shared, named set of dashboard button kinds, meters, sprites and modes that all code can index by.

Separately, a dashboard button should be creatable from just its selection rect and midpoint. Its artwork can be supplied later, or left out entirely.

HydraPhantomButton today has one constructor, and it requires six arguments: the mouse-over rect, a midpoint, and four textures (base, mouse-over, on-click and disabled). It stores them straight into m_BaseTexture, m_MOTexture and the rest. A button with no art, or with art assigned later, still forces callers to pass null four times. The new Blade and GPlus Deluxe asset maps probably lay out dashboard pieces this way. The dashboard also needs stable indexes into its per-mode tables of buttons, meters and sprites, and nothing defines them at the moment.

I plan to nest four enums inside HydraPhantomButton: DashButtonType, MeterType, DashObjectType and ButtonMode. Each of the first three ends with a NUM_ sentinel so the dashboard can size its arrays from it. Standalone enums in their own file would also work. Nesting them here keeps the naming next to the button type the dashboard already uses, which is why I prefer it.

For the textures, I'll give the four texture parameters default values of null rather than add a second overload. That keeps every existing six-argument call compiling as it does now. It also avoids overload ambiguity when callers pass null literals.

There is an edge case with nulls. The constructor assigns whatever it receives, so a default-constructed button will carry null textures. The draw and hit-test paths still need checking to confirm they tolerate a null m_BaseTexture or other null texture, since today callers may never have passed null.

The enum order matters, because the dashboard's tables are indexed by position. I need to make sure HydraDashboard fills its tables in exactly this order: SPIN through MAX_BET for buttons, CREDITS through TOTAL_WIN_TEXT for meters, and CREDITS_TEXT and CREDITS_TEXT_CASH for sprites.

A test should construct a button with only a rect and a midpoint and check that all four textures are null. It should also check that NUM_BUTTONS, NUM_METERS and NUM_DASH match the sizes the dashboard allocates for each mode.